When a tree is reset after all of its fruit has ripened, the fruit goes back to zero but never starts growing again. The timer stopped once every fruit was ripe, and nothing restarts it. A reset tree should grow again just like a fresh one.

ResetActor goes through m_FruitDatas, calls Grow(0) on each fruit, sends OnTreeGrowNotify with the progress and id, and then clears the listeners. The doc comment says setting a fruit to 0 puts it in Grow rather than Wait. The grow loop, though, seems to depend on a timer. The m_Timing flag suggests the timer stops once every fruit is ripe, probably somewhere in the tick handler, which I should check. After that, a reset only leaves the fruit at zero with nothing to advance it. The fix is to call StartTimer after the loop, but only when m_Timing is false. That avoids double-starting a timer that is already running, for example when only some fruit had ripened.

I'm not changing the stop logic itself, because stopping when everything is ripe is reasonable. The restart belongs where fruit becomes unripe again. The restart goes before the listeners are cleared, and the doc comment should describe the new behaviour. The duplicated `OnTreeGrowNotify = null` line is harmless, and I'll leave it alone. If m_FruitDatas is null, the method exits at the early guard and the timer is not started. Tests should cover three cases. A reset with every fruit ripe restarts the timer and growth resumes. A reset while the timer is still running does not start a second one. The grow notifications still carry zero progress.